The example host can only drive the scene with keyboard and mouse. It has no way to run it as if a headset were present. Nobody can script SteamVR controllers connecting, moving, pressing buttons or touching the pad, and nobody can plug a Leap Motion in or pull it out. The printed screen also says nothing about the VR side: the device view, the rig pose, the texts and icons on the controllers, haptic pulses, or the hologram skin. I want a way to start the host with a given headset model, commands to drive both controllers and the Leap, and screen output that reports the VR state, so that this behaviour can be tested end to end.

Right now the host's Main takes only the data folder and calls ExampleScene.Build with it. Run knows a handful of key and mouse commands and prints "unknown command" for anything else. Screen prints frames and the labels whose state changed, and it keeps that state in shownLabels. So a scene with VR hardware can't be started or driven from the command line, and nothing it prints shows what the controllers or the camera rig are doing.

To start, Main needs an optional headset model after the data folder. I look for "--hmd" anywhere after the first argument and take the word that follows it. If it is missing, or is the last word, I pass null. ExampleScene.Build gets a matching optional parameter that sets up the VR device and SteamVR stubs, so calling it with null keeps today's non-VR start. The usage message must mention the new option, because users type it by name.

For input I add two commands. "vr left|right ..." works on one controller. SteamVR numbers devices, so I map left to index 1 and right to 2 and fetch that SteamVR_Controller device. Connect and disconnect set the tracked object's index, set isValid, connected and hasTracking together, and turn the controller GameObject on or off. Build now creates the controllers inactive, so this matches a controller that only appears once it connects. After that come pad axes (with "off" for zero), press and release of pad, grip or menu, the trigger on Axis1, position, rotation, and a render-model-loaded event for the "Model" child. "leap on|off" calls SetConnected on the Leap controller. I'm not adding argument checks. This is a test driver, and a bad word should just fail loudly.

For output, controller texts and icons change all the time but should only show up when they change. Like shownLabels, I keep a dictionary from key to last printed string, and a Changed helper appends a line only when the string differs. The view line covers device view on or off, the rig position, and Euler angles rounded and taken modulo 360. For each controller I print each TextMesh with its escaped text, colour and scale, and each renderer whose name contains "Quad" as an icon with colour, parent scale and enabled state. Pulses are transient, so while a headset is present and the controller is active I print the strongest pulse and the vibration strength every time, then reset strongestPulse so each print covers the period since the last one. The skin line reads _objectMomentums from the oni material and appears only while _distortionEnabled is 1. Everything is formatted with the invariant culture so the output stays stable.

Other parts have to change with this. Build has to set up the controller models, texts and quad icons, and the Leap eye cameras. The test harness Running needs an hmd argument, and it has to clear the static probe results in VrWrapper and OculusDisabler.leapIsPresent between scenes. Process needs to pass extra arguments through.

Tests should pin down a few things. Starting with a Vive model gives "view off" with the rig lowered and tilted. Without a headset the print reads "view on" with no tilt. F8 toggles the device view line. A Leap that is already connected at start is found by polling. Controller connect, press and pulse lines appear as expected, and unchanged texts are not printed again.